Two problems in the platform sync. The last-attendance upload sends every unsent row in a single call, however many there are. That call should carry at most the configured batch size, with the rest going in later runs. Worker download also overwrites a local worker when only one of its two upload flags is Readonly. A worker with local changes still waiting to be sent can lose them.

Right now the last-attendance upload takes everything `GetAllNotUploadLastWorkerAttendance` returns and sends it in one request. Rows are flagged per worker only after that request succeeds. So a large backlog makes one oversized call, and if it fails, the whole backlog fails with it. I want to cap the list at `intCount`, which is probably the value behind LastAttendanceBatchWorkerCount. I can do that by applying `Take(intCount)` to the service result instead of changing the service query. The null-conditional keeps the existing null and empty check working. Rows left out stay unflagged, so a later run picks them up. A test should feed more rows than the limit and check that only that many are sent and flagged.

In the worker merge, the overwrite check uses OR on `UploadFlag` and `UploadFlagHeadImage`. A worker whose data was edited locally and is unsent, but whose head image is Readonly, still gets overwritten, and `masterNewID` gets set so its credentials are touched too. It should be AND: only a worker with nothing pending gets replaced. Tests should cover each mixed-flag case and the both-Readonly case.